The close-up targeting controller is hard to read and review. Loops copy each element into a second variable declared outside the loop, objects are cast to the type they already are, floats are set up with `new float()`, and the variable that tracks the nearest objective is named as if it held a maximum. None of this changes behaviour, but it hides what the methods do and invites mistakes in later edits. I want the same behaviour, with each method reading plainly: one name per loop element, no redundant casts, and names that say what values mean.

Several methods in this controller iterate with one variable and immediately copy it into another declared above the loop. CheckWeakSpots does this for targets and for weak spots. MarkSelectableObjects, UnmarkSelectableObjects, DisableEnemiesAI and EnableEnemiesAI do it for objectives, selectors and patrol controllers, each with a cast to the element's own declared type. OnAuto3DCameraInitiated does the same for targets in both its puzzle and AI branches. It also casts `objective.transform` to Transform and the distribution results to Hashtable. In the selection handler, `enemy` is cast to GameObject. The floats in CheckPuzzleAligned and CheckWeakSpots start as `new float()`, which is simply 0.

None of these extra steps does anything. The copy always equals the loop variable. The element casts match the types the foreach already declares. `new float()` and `0f` are the same value. The cost is in reading: a reader has to confirm that the outer variable is not used after the loop, and that each cast is not hiding a real conversion. In the nearest-objective search there is also `maxSqrMagnitude`. It starts at positive infinity and is lowered whenever `sqrMagnitude < maxSqrMagnitude`, so it holds the smallest squared distance so far. A comment has to explain that the name is wrong.

My plan is to have each foreach declare the name the body already uses: `auto3DTarget`, `effectiveWeakSpot`, `currentAuto3DObjective`, `currentAuto3DObjectiveSelector` and `aiPatrolController`. I then drop the outer declarations and the copy lines. That way the loop bodies do not change at all, which keeps the risk low. Renaming every use inside the bodies to the old loop names would touch many more lines for no benefit. Where an array is declared as null and assigned on the next line, I fold the two into one initialised declaration. I rename `maxSqrMagnitude` to `closestSqrMagnitude` and shorten the comment, since the name now explains itself. The comparison and the starting value of infinity stay as they are.

The outer variables, such as `auto3DTarget` and `effectiveWeakSpot` in CheckWeakSpots, used to keep the last element after their loop ended. Scoping them to the loop is only correct if nothing after the loop reads them. The compiler will flag any such read, but I still want to look at the rest of CheckWeakSpots to be sure. Removing the Hashtable casts assumes that GetRandomPiecesDistribution and GetRandomTargetsDistribution already return Hashtable. Removing the GameObject cast assumes that `enemy` is already typed as GameObject. Both are probably true, but they need a check of those signatures, because otherwise the build breaks. The cast on `(AIBase)objective.GetComponent(...)` and the Vector3 unboxing from the Hashtable are real conversions and stay.

The behaviour at the edges has to stay the same. An empty result from FindObjectsOfType just runs no iterations, as before. In the nearest-objective search, when two objectives are at the same distance, the strict less-than still keeps the first one found. The selected enemy is still skipped in DisableEnemiesAI, and EnableEnemiesAI still turns on every patrol controller. Targets whose names are missing from the distribution are still left untouched. CheckWeakSpots still assumes the objective has a WeakSpots component. That assumption was already there, and this cleanup does not change it.

Nothing outside this file has to change. Tests should confirm there is no change in behaviour. Activation should pick the objective closest to the player, and the first of two at equal distance. Enemy AI should be disabled for all but the chosen enemy and then re-enabled for all of them. Targets should be placed only for names present in the distribution. Weak-spot matching should skip disabled spots and fake targets. Marking and then unmarking objects should leave every selector disabled.